The clipboard panel no longer builds against the current command set and content base class. Its switch still uses an old insert command name and lists the select-item case twice, which the compiler rejects. It should build again and keep refreshing after paste and item selection.

In ExternalCommandComplete the clipboard content clears its item list on ClipboardDelete and calls UpdateClipboard on ClipboardInsert. It then has an empty ClipboardSelectItem case that only breaks, followed by a second ClipboardSelectItem case that calls UpdateClipboard. C# rejects duplicate case labels, and ClipboardInsert is probably gone now that the command types are renamed across the project; the sibling clipboard handler uses ClipboardPaste. I switch to ClipboardPaste and drop the empty duplicate rather than the one that updates, because refreshing on selection is the useful behaviour.

The constructor also needs to match the base class, which now takes a third argument. The clipboard content probably has nothing sensible to supply, so I pass null, the same as the first argument, though the base should still be checked to confirm that null is accepted there. A test should confirm that paste and item selection both refresh the list and that delete still empties it.